The battle scene's layout does not match what the player sees. Enemies come down in five lanes packed into a strip narrower than the row of towers, so the outer towers have little to aim at and the sides of the field go unused. The side end lines sit close in, inside the area the orbiting satellites sweep through. Nothing on screen shows the satellites' path either. The lanes should spread across the full width of the towers, the side boundaries should sit outside the satellites' sweep, and the first satellite orbit should be visible once a battle begins.

Today the scene builder places the five spawn points at (i - 2) * 0.8 along x at height 6, so the outer lanes sit at ±1.6. The four end-line triggers are a top and a bottom bar plus two side bars at x = ±3.6, each one unit wide and 16 tall. The three-cushion walls stand at ±2.9. Nothing draws the satellites' orbit. The lanes are too close together compared with the towers below, and the side end lines cut into the region the satellites circle through.

I widen the lane spacing to 1.1, which puts the outer lanes at ±2.2. That is still inside the three-cushion walls at ±2.9, so the walls and the boss spawn at x = 0 keep their values. I move the side end lines out to ±4.6 and keep their size, so the top and bottom bars and the walls do not change. I could have moved the towers inward to match the old lanes instead, but that would shift every tower-relative position: muzzles, particles, and whatever aims from them. Changing only the spawn x and the boundaries is the smaller change. The end-line array stays a plain table of position and size, and only the two side entries change.

For the orbit I add an "OrbitLine" object with a LineRenderer and a DrawCircleLine. It uses 60 segments, a radius of 5 on both axes, and a center of (0, -6, 0). I take these to be RevolvedSatellite's orbit 0, but I still need to confirm that the orbit's radius and center really are those values. If they drift apart later, the drawn circle will mislead players. DrawCircleLine probably draws in its own start-up, which fits "drawn when the battle starts". I should check that it needs no more fields than segments, radii and center.

Moving the lanes changes where taps land on screen, so the tests that touch lanes by pixel need new coordinates. Under the test's screen mapping, the lane offsets of ±1.1 and ±2.2 come out at about 329/751 and 118/962 pixels across, with the centre lane staying at 540. These apply both to the battle-playing helper and to the level-up test that taps until the card panel appears. A test should pin down that tapping each of the five new lane positions still hits enemies and leads to a level-up offer. It should also show that enemies in the outer lanes are not caught by the side end lines before they reach the towers, and that the battle runs without engine errors with the orbit line present.